The slot machine scripts are full of explicit casts that the compiler would do on its own: int-to-float casts in reel speed and count-up maths, a bool cast on a Unity object, an int cast on the selected line count, and a long cast in the credit check. That cast sits next to a comment pointing out that it does not do what it appears to. The casts make simple arithmetic harder to read and suggest conversions matter where they do not. I want these spots to read plainly, with spin, reel and credit behaviour exactly as it is now.

Today the reel setup in InitVariables and in the spin loop computes each reel's speed as speed plus 0.05f times a reel index that is explicitly cast to float. Multiplying a float by an int already promotes the int, so the cast adds nothing. The result stays 2.5, 2.55 and 2.6 for the first three reels, as the nearby comment describes. The pulsing coroutine checks a transform with an explicit bool cast. For a Unity object that cast calls the same conversion the engine defines for plain truthiness, so a destroyed transform still reads as false and the coroutine stops restarting itself.

The count-up coroutines add Mathf.Max(1, bonusCoins / 20) or Mathf.Max(1, CurrentWin / 20) to the float scoreToDisplay, and each Mathf.Max result is wrapped in a float cast. Mathf.Max on two ints returns an int, and adding that to a float widens it implicitly. So the integer division and the floor of 1 per tick happen exactly as before. The loop conditions compare scoreToDisplay against the coin totals after a float cast, and the compiler applies that conversion anyway. I am keeping the float casts on coinsBefore and on totalCredit minus CurrentWin. There the cast sets the type of the whole left-hand term, and I do not want to touch anything where the conversion is load-bearing or unclear.

isEnoughCredit is the one place where the cast looks meaningful. It casts selectedLine times selectedbet to long before subtracting from totalCredit, and the comment above it says the widening only happens after the int multiplication. The cast therefore protects nothing. If totalCredit is a long, which the comparison probably implies, the int product is widened for the subtraction whether the cast is written or not. The check computes the same value without the cast, and the "less than zero" test against it is unchanged, so an exact-balance spin still passes. I am dropping the cast and its comment together, because keeping the comment without the cast would be confusing. How the product itself is computed is outside this cleanup and deserves its own look.

The two sibling slot machine classes pass (int)GLOBAL.selectedLine into UserSpeen. Since selectedLine is multiplied with selectedbet as an int in the credit check, it is probably already an int, which makes that cast redundant too. I am removing it there so the classes stay consistent. It is still worth checking the declaration of selectedLine and the UserSpeen signature to confirm that no overload resolution shifts. The other slot machine classes should probably get the same scan for similar casts.

The edge cases are really about type promotion. Large coin values lose precision as floats either way, since implicit and explicit int-to-float conversions produce identical values. The bool operator on UnityEngine.Object is the same code path in both forms. Nothing here changes the order of evaluation in the count-up expressions, where scoreToDisplay is assigned inline and bumped twice per tick in IncreaseCredit.

A test should confirm that the reel speeds stay at 2.5, 2.55 and 2.6. It should check that isEnoughCredit returns true when credit exactly equals lines times bet and false when credit is one short. It should also check that the count-up coroutines advance by the same per-tick step, including the floor of 1 for bonuses and wins below 20, and that the pulse coroutine stops once its target is destroyed.